The age-group text for events and sub-events is assembled by two identical copies of the same logic, one in each model class. A future fix made to one copy can easily miss the other. I want both models to produce their age-group string from one shared place, with exactly the output they give today.

Both models expose an AgeGroupString getter, and the two bodies are copies of each other. A non-blank CustomAgeGroupString wins outright. Otherwise both ages null gives an empty string. With only UpperAge set it reads "{UpperAge} And Under", with only LowerAge set "{LowerAge} And Over", and with both set "{LowerAge} - {UpperAge}". The words come from Resources. The only difference I see between the two copies is formatting.

I'll add a static FormatAgeGroup to DivingEventFormatter that takes the custom string and the two nullable ages. Each property then becomes a one-line call to it. I'm choosing a plain static over a base class or an extension on one model because the helper class already holds formatting like this, and the two models don't obviously share a base. The branches must keep their exact order so that a non-blank custom string still wins over the ages. A test should pin down all five cases. It should also confirm the two properties return the same value for the same inputs.